When the event popup is closed while its banner image is still downloading, the download coroutine is stopped, but the WWW request it started is left behind. It is never released, and it can keep running in the background. Closing the popup early should cleanly end any in-flight banner download and free its resources. This matters because players often dismiss these popups quickly.

Both downloadBanner and downloadBanner2 create a local WWW through LoadFromCacheOrDownload and poll isDone in a loop. Each is meant to clean up its own request after the loop. The close path calls StopCoroutine on both by name. A coroutine halted mid-loop never reaches its own Dispose, so the request stays open and nothing references it any more. Changing the coroutines can't fix this, because a stopped coroutine runs none of its remaining code. The popup itself has to remember the live request and dispose it when it closes. I'll keep one m_www field and assign it alongside the local in both coroutines, so the loops and the rest of each coroutine keep using the local name. After StopCoroutine, I dispose m_www if it is set and null it, and then the existing toggle and setDelayFunc handling runs.

Edge cases: if the download already finished and disposed itself, calling Dispose again probably needs checking against the WWW API. Nulling the field in the coroutine's own cleanup would be cleaner, but that code still needs a look. A test should close the popup mid-download and confirm the request is aborted and no texture is applied afterwards.